The PDF report code no longer builds against the updated PdfSharp library. This footer factory still uses the old font-style type and compares the page's time mode against an enum value that probably no longer exists. It should compile again and produce the same footer. Absolute recording times must keep the absolute label.

Today this factory declares PrefixFontStyle and ValueFontStyle as XFontStyle constants (Bold and Regular). The other PDF classes are moving to XFontStyleEx for the same purpose, so these constants need to move too. XFontStyleEx is an enum, so the constants stay const. Their names, the families ("Arial") and the sizes (8) do not change, which means nothing that reads these constants has to be touched. I could inline the styles where the fonts are built, but keeping the constants keeps the shared style in one place.

The recording-time prefix is chosen by comparing PageData.TimeMode with TimeModeType.AbsoluteUtc. That member probably needs to be TimeModeType.Absolute now. I still need to check TimeModeType for any other absolute-style member; anything not equal to Absolute falls into RecordingTimePrefixRelative. A test should confirm two things:
- Absolute gets RecordingTimePrefixAbsolute and every other mode gets the relative prefix.
- The prefix and value fonts come out bold and regular at size 8.